The scan buttons node refreshes its button states whenever an update reaches its observer, and that refresh starts another full subject update while the first one is still running. Construction also fires an update before the node is fully in use. Button states reached during an update should go out with that same update, with no nested one. Outside callers still need to see their change pushed to the observers.

Today CheckButtons does two jobs. It works out every button's state from the acquire node's scan state, the GIST block IDs and the wizard special buttons, and then it calls SubjectManager.Update(). OnUpdateObserver and the constructor both call it. So each update that reaches this node starts another SubjectManager.Update() from inside the running one. That is probably a re-entrant update, or at least an extra round of notifications for every change. During an update the new states reach the observers anyway, because they are set while that update is still going out. The constructor has no reason to publish either.

I'll split the method. A private SetButtonStates keeps all of the state logic and makes no call to Update. OnUpdateObserver and the constructor will call only that. CheckButtons stays internal and keeps its name, so its outside callers still get set-then-update without any edits. I'd rather do this than add a re-entrancy guard flag, because the split makes the two uses explicit. I still need to check each current caller of CheckButtons to be sure none of them runs inside an update, where the nested call would come back. A test should pin down three things: a triggered update leads to exactly one SubjectManager.Update, an outside CheckButtons call still notifies the observers, and constructing the node does not start an update.